The doc comments in the social-event tests open with internal tags such as "G31:" and "G33:". These labels mean nothing to a reader who lacks the tracker they come from. The summaries should describe the behaviour in plain words, without opaque prefixes.

The class summary in the SocialEvents test file is made of two sentences, one about progress events and one about degrading win-streak events. Each sentence opens with a code, "G31:" or "G33:". The same "G33:" prefix starts the summary of the test for a win-streak event from the server. The sentences after the prefixes already say what the tests check. The codes are unclear and add nothing someone can act on, so I am dropping them and capitalising the first word that is left ("A progress event…", "A degrading win-streak event…", "A win-streak event from the server…").

I am rewording nothing else, so the descriptions of milestones, claiming, completion and the streak losing one on a loss stay exactly as written. Other test files probably carry the same tags, so I need to check them for leftover "G" prefixes too. This is a comment-only edit, so behaviour does not change and no test has to be added or changed.